The error messages in SteamStats say the opposite of what they mean. When a getter, setter or adder is called on a stat of the wrong kind, it logs that the stat "is Integer", "is Float" or "is Average", when in fact it isn't. One Float message also runs the word "Stat" into the stat name with no space. Separately, after the stats version reset, the code asks Steam for fresh stats but still treats the old ones as received. The messages should be accurate, and the reset should leave stats marked as not yet received until the new ones arrive.

Each typed accessor in SteamStats switches on info.Kind. The default branch logs "Warning: Stat X is Integer!" (or Float, or Average), but that branch only runs when the stat is not of the expected kind. Anyone reading the log is told the reverse of the problem. I'll change every one of these messages to "isn't Integer", "isn't Float" or "isn't Average", matching the kind each method expects. That covers the get, set and add paths for integers, the float setter and adder, and the average updater. The float setter's message is also missing the space after "Stat", so I'll add it to keep every message in the same form. The messages only go to Debug.LogError, so changing the text does not change any behaviour.

The other problem is in the version handling. When the stored stats version doesn't match, the code writes m_StatsVersion into the version stat through SetIntStat and then calls RequestStats. m_StatsReceived keeps its old value while that request is in flight. It is probably what the rest of the class checks before it stores or reads values, so code could keep acting on the reset data as if it were confirmed. I'll clear m_StatsReceived just before RequestStats, so the class waits for the new callback the same way it does at startup.

I want the flag cleared after SetIntStat, not before it. If SetIntStat also checks m_StatsReceived, which still needs a look, clearing it first could block the version write itself. A test should run the Steam-owned path: initialize a stat, advance a couple of frames, add to it, and confirm the value reaches SteamUserStats and that the "Received stats and achievements from Steam" log still appears. A wrong-kind call should log the "isn't" wording.